Three behaviours in the distribution code have no tests. The PERT mean must weight the mode instead of simply averaging the three points. The meta Pareto-normal distribution must build when only the expected value and absolute deviation are set and power and limit are left empty. A fixed cabinet value must keep full precision through XML save and load. Regression tests should pin all three so a regression shows up straight away.

The test class already covers the Pareto editor, which builds a Pareto and refuses a negative exponent, and the constant illustration path. Nothing checks how `IllustratePert.Erwartungswert` weights its inputs. With Min 10, Mod 20 and Max 60, a plain average of the three points gives 30. The usual PERT form, (min + λ·mode + max)/(λ+2) with λ = 4, gives 25. Asserting 25 tells the two apart, so a fall back to the unweighted mean would fail.

For `MetaNormalParetoNormalVerteilung` I get the illustration from `CreateIllustration` and set only `ew` and `DevAbsolute`, each as a `Cabinet` with a `FixedValue`. Power and limit keep whatever the illustration starts with, which is probably empty. The assertion is only that `CreateDistribution` returns non-null and does not throw, because missing optional parameters should fall back rather than fail. A `Cabinet` with a fixed value probably resolves through the "fix" entry in the central `Distributions` registry. So each test that uses a `Cabinet` registers `Evdavik.Distribution.Fix` when `GetSafe("fix")` returns null, which keeps it independent of test order and avoids registering the same entry twice.

For persistence I round-trip a `Cabinet` through `XmlSerializer` in memory and compare exactly. I use 1.0/3 because a value that looks exact in a few decimals would pass even with a lossy format, while a third only survives if every bit is written out. I compare with exact equality on purpose: any lost precision should fail the test.